Logging out when the games view has never been opened throws, because the logout path assumes the game view manager exists. Separately, when a page holds fewer games than fit on it, leftover slots keep showing stale games from the previous page. Both should behave cleanly.

GamesWatchLogout is static so the logout code can call it, but right after clearing HandlerGames.Instance.WatchHistory it dereferences Instance to toggle IconGames and IconHistory. If the manager was never created, or was already destroyed, that is a null reference during logout. The flag reset is the part that matters. The icons only need updating when a view exists, so I'll guard the icon calls with a null check instead of forcing the view to exist. A freshly created manager probably sets its icons from the flag anyway, but that still needs a look. I'll update the doc comment to match.

In the page-filling loop, start, PageNumber and PullNumber advance together for each game placed. Slots past the last game are never touched, so they keep old content. After the loop I'll continue from the current PageNumber up to BoxOnPage and, for each remaining Pull entry, set UpdateNumber to -1 and deactivate its gameObject. This assumes Pull has at least BoxOnPage entries from the page's starting PullNumber, which I should confirm. Tests should pin down two things: logout with no Instance does not throw and still resets WatchHistory, and a short final page hides the trailing boxes.